The option-definition code in the CLI parser setup keeps the main option category in a local variable called `setter`. The name is misleading. The object is the parser's main category, which options get added to and aliases get registered on. It is not a setter in any usual sense. Anyone reading or extending the long list of option definitions has to stop and work out what `setter` refers to. Please rename it to something that says what it is. Behaviour must not change: the same options, parameters, exclusions and short aliases in the same order.

The method builds the command-line parser. It registers the version options ("ver", "version") and a global "nologo" option. Then it takes `parser.MainCategory` into a local named `setter` and calls `Add` on it for roughly a hundred options. Some calls chain `Param`, `Exclusive`, `Multiple` or `Alias`. At the end it loops over `Names.ShortNames` and calls `SetAliasName(longName, shortName)` on the same local before returning the parser. Everything hangs off that one local, so its name colors how every following line reads.

The problem is only the name. `setter` suggests a property setter or some helper that assigns values, but the object is the main option category of the parser. The existing comments make the mismatch clearer. One explains that io1 to io5 have empty descriptions so only the io0 line appears in help. Another says -run and -reset exclude each other. Both talk about options in a category, not about setting anything. A reader new to the file has to look up the type of `MainCategory` to understand the method.

I am choosing `category` as the new name. It matches the property it comes from and describes what the object is. I considered a few alternatives. One is dropping the local and writing `parser.MainCategory.Add(...)` on every line, but that makes about a hundred lines longer for no gain. Another is `main` or `mainCategory`. `main` is vaguer. `mainCategory` is accurate but adds noise to every line, and since there is only one category in play here, `category` is unambiguous. I also thought about splitting the definitions into several categories or helper methods, but that would change structure and probably help output ordering, which is not the task.

The rename has to cover every use, including the continuation lines that chain `.Exclusive`, `.Multiple` and `.Param`. It also has to cover the `SetAliasName` call inside the loop; that use is easy to miss because it sits away from the block of `Add` calls. The comment there says the long names must already have been added above. That stays true because the loop keeps its position after all the `Add` calls. None of the string arguments, descriptions, parameter placeholders or exclusion pairs change. That includes the odd-looking entries with empty descriptions ("svr-override", "svr-disable", io1 to io5) and the ones with no description at all ("epv", "pv", "tracelog", "internal" and others). I am not changing the order either, so help output should be identical.

The variable is local, so nothing outside the method can refer to it, and no other file needs to change. The parser library's own member names (`MainCategory`, `Add`, `SetAliasName`) stay as they are. Since it is a pure rename, the compiler catches any use I miss. A leftover `setter` would simply fail to build.

For tests, what matters is that the parser is unchanged. A test should build the parser and compare the rendered help text against a stored expected output. It should also check that each pair in `Names.ShortNames` still resolves to its long option, and that exclusive pairs such as run/reset, dtr/dtr-inv, rts/rts-inv and checksum-type/crc are still rejected together. If such tests already exist, they should pass without being touched. That is the real evidence the rename changes nothing.